The branch-management screen tests can stall during cleanup. Each test's `finally` block calls `f.Close()` directly. If closing the form raises a modal message box, nothing answers it, so the test run can hang instead of finishing or reporting a clean failure. Branch selection also carries a leftover debugging wrapper that prints every message it catches to the console. The wanted outcome is that every test closes and disposes the form reliably with no human input, and that selection no longer writes noise to the output.

Today every test in this class ends with `finally { f.Close(); f.Dispose(); }`. That close runs with no `ModalDriver` active. If the form's closing path shows a message box, the xUnit run blocks on it. `SelectBranch`, by contrast, is split in two. An outer part opens a `ModalDriver(DialogResult.OK)`, calls `SelectBranch0`, and dumps `d.Messages` with `Console.WriteLine("MSG: ...")`. That looks like a diagnostic aid left over from chasing a dialog, and it is aimed at the wrong place: the risk is at close, not during selection.

I'll add one small helper, `CloseForm(Form f)`. It closes the form inside a `using (new ModalDriver(DialogResult.OK))` and then disposes it. All four `finally` blocks will call it, so the cleanup rule lives in one place and a new test can't forget it. I'm not adding another inline `using` to each test, because that repeats the pattern four times. Answering OK matches what the selection wrapper already did. Disposal stays outside the driver, since it shouldn't prompt.

With the dialog handling moved to close, I fold `SelectBranch0` back into `SelectBranch` and drop the console dump. I still need to check that searching and focusing a branch never raises a dialog on its own. If it does, the tests that call `SelectBranch` will block there instead, and that call needs its own driver. The existing assertions, such as the address text, `lueBranchType` value, SMS count and `REMAIN_AMT`, stay as they are. The check that matters is that a full run of this class completes without hanging and that no "MSG:" lines appear in the output.